When a service host already has a ServiceMetadataBehavior configured, turning on HTTP GET metadata fails, because the existing behaviour is added to the collection a second time. Enabling metadata should work whether or not the behaviour was configured beforehand.

The metadata setup looks in service.Description.Behaviors for a ServiceMetadataBehavior and creates a new one if none is there. It then sets HttpGetEnabled and always calls Behaviors.Add. The collection is keyed by type, so adding an instance that is already in it throws. The existing comment says as much: this only works when nothing was configured. A host whose config already declares serviceMetadata therefore fails during setup.

The fix is to call Add only in the branch that creates the new instance. HttpGetEnabled is still set on whichever object we end up holding. Since the found instance is the one in the collection, changing it in place is enough. I could remove the old behaviour and re-add it, but that does more work for no benefit. Tests should check two cases. With a preconfigured behaviour, setup must not throw and HttpGetEnabled must end up true. With none configured, exactly one behaviour must be added.